Single-line comments starting with "//" never get the comment colour in the syntax highlighter; they stay plain. Comments should be coloured up to the end of their line, and the code after them left alone, so that highlighted code reads correctly.

The comment pass looks for "//" in _rtf_temp and then searches for vbCr after it to find where the line ends. A RichTextBox probably keeps its line breaks as a bare line feed, so that search finds nothing. In that case ende becomes TextLength, and the loop condition ende < TextLength then fails. As a result, not even the first comment is coloured. The same happens inside the loop for every later "//".

I will search for vbLf instead of vbCr, in both places. The printing code also splits Text on vbLf. The rest of the pass stays the same: the Select and SelectionColor call, the next search starting from ende + 1, and the fallback to TextLength. Other passes in the highlighter that look for vbCr probably need a look too.

A test should load text with a "//" comment followed by another code line. It should check that the comment characters carry colComment, that the next line keeps its normal colour, and that a second comment further down is also coloured.